JsonData and the IJsonWrapper interface carry a wide set of members that repeat one another: eight Is* type-test properties, including IsDouble and IsFloat, which test the same thing. There are also GetJsonType, typed getters for boolean, int, long and string, and a constructor that takes any object and throws ArgumentException at runtime for unsupported kinds. Anyone implementing IJsonWrapper has to supply all of them. We want that surface trimmed so that these members are gone from both the class and the interface. The remaining number, setter and collection behaviour must keep working as it does now.

Right now JsonData exposes IsArray, IsBoolean, IsDouble, IsFloat, IsInt, IsLong, IsObject and IsString, which are all plain comparisons of the private type field. IsDouble and IsFloat both check JsonType.Float, and a comment explains that they are the same thing. GetJsonType returns the field. GetBoolean and GetString throw InvalidOperationException unless the kind matches. GetInt also accepts a Long that fits between int.MinValue and int.MaxValue. GetLong widens an Int. The JsonData(object) constructor goes through ToJsonData. If that returns null it leaves the instance at its defaults, and otherwise it calls CopyFrom, which clones the scalar fields and makes shallow copies of list, dict (ordinal comparer) and keyOrder. IJsonWrapper declares the same set of type tests and getters, so every implementer has to carry them.

The need is to shrink the API rather than fix a bug. Duplicates like IsDouble/IsFloat and a constructor that only fails at runtime make the type harder to use correctly. An interface this wide is also costly to implement. I could mark the members obsolete and keep them for a while. But since the interface and class change together, a clean removal keeps them consistent and avoids half-supported members. I'll remove the members from both places at the same time. I'll keep GetDouble, the Set* methods, the method that changes the value kind, and the collection members such as the ContainsKey-style check, which requires JsonType.Object and a non-null key.

CopyFrom only exists to serve the object constructor, so it should go with it. I still need to check that nothing else calls it before deleting it. ToJsonData is a different matter. It probably backs other paths, such as collection setters that wrap incoming values, so it has to stay unless a search shows the constructor was its only user. The "Value access" region header disappears along with GetJsonType. The methods left under it simply fall into the surrounding region, so I'll check that the #region/#endregion pairs still balance.

Everything else in the project that uses these members needs a look: the reader, writer and mapper, any other IJsonWrapper implementers, and the tests. Each caller has to move to whatever replaces them. That is probably explicit conversions or the existing Set*/GetDouble paths, and I'll confirm per call site instead of assuming. The narrowing rule in GetInt (a Long within int range is accepted) and the widening in GetLong are behaviours some callers may rely on without realising it. Wherever they get replaced, the range handling needs to survive.

Tests should pin down that GetDouble still returns a double for every number kind and still throws InvalidOperationException with "The JsonData instance doesn't hold a number" for non-numbers. The setters must still switch the kind and store the value, and the key check must still return false for non-objects and null keys. Compile-level checks, or reflection over IJsonWrapper, can confirm the removed members are really gone, so they don't creep back in through one side only.